The grass field code works, but several local names in it mislead whoever reads it. The per-point grass weight is called "wild" even though the comments describe it as a weight. The per-instance colour multiplier is called "wt", which reads like "weight" and gets confused with the real weight. One blade corner is named "b1" even though its partners are "a0", "c0" and "c1". There is also a cast on the pig's position that does nothing. I want these cleaned up so the code says what it means, with the grass looking and behaving exactly as it does now.

The tile scatter loop picks jittered points in each cell and asks TerrainBuilder.GrassWeight for a value. It skips the point when that value is at or below 0.02 or when a random draw r is above it. It then scales tuft width by 0.6 plus 0.4 times the same value. The comments around it already call this value "the grass weight" and "weight", but the local is named wild. Just below, the per-instance colour multiplier written into _buffer slots 12 to 14 is named wt. Next to a real weight, that name suggests the two are related, and they are not: it is only a random tint between 0.88 and 1.1 that is jittered on the second and third channels. Renaming the first to weight and the second to shade makes the comments and the code agree, and it removes the false link between them.

In the blade mesh builder, each segment has four corners. The two at the lower edge sit at Arc(t0) minus and plus side times w0. The two at the upper edge sit at Arc(t1) minus and plus side times w1. The upper pair is already named c0 and c1, so the lower pair should be a0 and a1. The current b1 breaks that pattern and makes the triangle calls harder to check by eye. Once it is a1, it is clear at a glance that the tip segment emits one triangle (a0, a1, the tip point) and that other segments emit (a0, a1, c1) and (a0, c1, c0). I am only renaming here. The winding and the vertex order stay the same.

The focus lookup casts root.Pig to Node3D before reading GlobalPosition. If Pig is already typed as a Node3D or a subclass of it, the cast is noise. I still need to confirm the declared type of Pig on GameRoot. If it were declared as some interface or as a plain Node, removing the cast would not compile, and then the cast would have to stay. I am choosing not to add a helper or change GameRoot. The point is to tidy this file, not to reshape the API.

Every rename is local to a single method, so nothing outside the file depends on these names. The risk is a missed reference. A leftover wild or wt would fail to compile, so it would not silently change behaviour. The comparisons, the 0.02 threshold, the random ranges and the order of rng calls must all stay exactly as they are, because the scatter is seeded per tile. Reordering or dropping any rng draw would shift every tuft, so I am careful not to touch the sequence.

Since this should change nothing in the output, the useful check is determinism. Generating the instance buffer for a fixed tile key should give the same floats before and after the change. Building the blade mesh should give the same vertex array. If there is a way to run the tile fill in a test, comparing a hash of _buffer and of the count for a couple of tiles would pin this down.